Dragging an ObjectDrag item is broken. While the pointer still holds it, the drag ends and the item springs back. While it moves, it does not keep up with the pointer. Held items should follow the pointer smoothly and only end the drag, or return home, once released.

In Update_This the drag is ended when isSlideID for this object is true and isDrag is set. If backForceOn is on, it is also sent back. That condition is inverted. The drag ends exactly while the object is still the one being slid, and it never ends after release. The check has to be negated, so that losing the slide ends the drag and, with backForceOn, sets isBack. The movement handler builds the new position as lastObjPos plus the pointer delta, then clamps it to dragRect around basePostion and keeps the current z. If the delta is per-frame, which is probably the case, adding it to a stored position rather than the current one keeps the object pinned near that stored point. Using transform.position accumulates the motion instead, and the existing clamp still bounds it.

I still need to check whether lastObjPos has other readers before it goes unused. A test should drag an item over several frames with the host's drag command. It should confirm the item tracks the pointer within dragRect, stays in place while held, and returns to basePostion after release when backForceOn is set.